Connecting to a DP500 register fails when the register leaves one of its identity requests unanswered, such as the database-size or IBFM letters request. The connect should still complete. A missing database size should fall back to the default of 2. A missing identity reply should leave the window title and the stored model as they were. A silent request should never abort the connection.

Right now `ReadRF[8]` is read into `pluSize` before the `try` block. The `try` only guards the `Convert.ToInt32` call. So when the receipt-format reply is short or "NO ANSWER", the Split yields fewer than 9 parts and the index throws uncaught, and the non-number fallback to 2 never runs. I move the read inside the `try` so that a missing field 8 and a non-numeric one both end in `PluSize = 2`.

The second problem comes after that. `ibfmdata`, `ibfmnum` and `pibdata` are indexed at field 2 to build the letter code, the model and the title. A short reply would throw there too. Guarding each index separately would clutter the recoding. Instead I return early when any of the three has fewer than 3 parts, which matches what `SetBasicParGP100` does with a short reply, so the model and title stay untouched.

The comment above `SerialPort.Open()` claims the exception there goes uncaught. I reword it to describe how that Open reports errors, but I still need to confirm that behaviour before trusting the new wording. A test should silence each request on a simulated DP500 in turn. In each case the button should switch to disconnect, the model should stay DP500, and the expected PluSize and title should appear.